Dropping a clip just after a video clip that carries a transition puts it in the wrong place. Today the position comes from the transition's MediaTime, which callers must precompute by hand and which is zero for a freshly created transition. A dropped clip should land where the transition begins: the clip's end less the transition's length.

The method that computes the Left for a dropped clip returns the clip's start in its left half and a position after the clip in its right half. Past the last clip it returns a position after the last clip. When the clip has a Tramsition, that position is MediaTime / TimeProportion. MediaTime is an absolute time that nothing keeps in step with the clip's position or width. The example program even works around this by filling it in from the clip's width, and a transition created with MediaTime 0 sends the drop to the origin. The transition's start is better derived from the clip: tCur.Left + tCur.Width minus VideoTimeLength / TimeProportion. The same rule applies in the past-all-clips branch for the last VideoItems entry.

I'm not updating MediaTime when clips move, because it would be fragile. Once this is done, the example no longer needs to set MediaTime, and its helper can drop that parameter. A test should place a 20-pixel transition on the middle of three 100-wide clips and drop a clip in that clip's right half at x 170. It should assert that the dropped clip's Left is 180 and that it sits between b and c in VideoItems.